The RFI push sync mishandles failures. When a server call for one RFI throws for any reason, including a plain network error, the code handles it as if the RFI were not found on the server and continues with a half-empty result. If the push itself throws, the push lock stays held, so every later push is ignored as "already running". Distribution group upserts during fetch are not awaited either, so their errors go unseen and they can race with later work. A failed RFI should be left alone to retry on the next push, and later pushes should still run.

In the push loop, each workflow case (the case before Forwarded, the forwarded and sent paths, and the update-only path) wraps its server call in a try/catch. On any exception the catch logs it and then calls ProcessNotFoundError for that RFI. That treats every failure, such as a timeout, an auth hiccup or a server error, as "this RFI no longer exists". ProcessNotFoundError probably removes or discards the local pending change, so a temporary outage can lose user edits. The Sent case has a second problem. When the update call throws, execution still falls through to ProcessPushResult with rfiUpdateResult still holding its default-constructed response. The existing comment admits the outcome then depends on MobileResponse's default HasError, and the send step runs after that.

My fix is to make each of those catches log and then `continue`. Inside the switch, continue moves to the next RFI in the enclosing loop, so the failed RFI keeps its pending state and is picked up next time. In the Sent case this also guarantees ProcessPushResult and the send step only run when the update actually returned a response, and I'll reword the comment to say so. I'm not trying to tell a real not-found apart from other errors inside these catches. The exception types the API layer throws would need a look first. Retrying is the outcome that loses no data. If a genuine not-found is reported through the response, ProcessPushResult is probably where that is handled anyway.

At the entry point, the code checks whether a push is already running, returns early if so, and otherwise awaits StartPushAsync. If StartPushAsync throws, nothing releases the lock, so every later push is ignored with the "Push already running" message for the rest of the session. I'll wrap the await in a try/catch that calls ReleasePushLock and rethrows. That keeps the exception visible to callers while freeing the lock. I need to confirm that ReleasePushLock can safely be called when StartPushAsync may already have released it partway through, and that the success path still releases it where it does today.

In the fetch path, DistributionGroups?.ForEach(async x => ...) turns each lambda into async void. The upserts run unobserved, their exceptions are not seen here, and they can still be running while the code continues to the additional responders. I'll replace it with a null check and a plain foreach that awaits each Upsert in turn. I considered running them in parallel with Task.WhenAll, but sequential awaits are simpler and avoid concurrent writes to the local repository, and the lists are probably small.

Tests should cover these points. An exception from the update call leaves the RFI's local state untouched, does not invoke the not-found handling, and does not stop later RFIs from being pushed. In the Sent case, a failed update skips both ProcessPushResult and the send. A push whose StartPushAsync throws lets the next push actually run instead of being ignored. Every distribution group upsert completes before the fetch moves on, and an upsert failure surfaces to the caller.